When the player dies from the enemy's counterattack, the skill buttons come back on during the death delay. The dead player can still cast. A further lethal hit can also start the death sequence again. A dead entity should ignore damage, and the buttons should stay locked until the death scene.

Today Entity.TakeDamage subtracts from the shield and then from health, clamps health at 0, and runs the death branch whenever health is at or below zero. Any hit on an entity already at 0 health re-enters that branch, so HideShadowOnDeath and Die run again. The fix I want is to return at the top of TakeDamage when currentHealth is already at or below zero. This makes the death branch fire once, on the hit that drops health to zero. I could instead track a separate "dead" flag, but health already encodes death, and checking at entry is simpler than guarding Die itself. The comment on the death branch also needs its "start Die again" wording dropped.

The guard alone doesn't stop the reactivation. In PlayerController, each of Skill1Routine, Skill2Routine and Skill3Routine calls ChangeSkillButtonsState(true) and ButtonDisableForLackSoap right after the enemy's ExecuteAttack. That turns the buttons back on after a lethal strike. All three need to be gated on Health > 0. The test should cast skill 1 against an overpowered enemy and step frames until health hits 0. During the delay it should assert the Skill1 button is disabled, then run until idle and confirm the DeathScene and the Death game state.